Saving the player's data and loading it back breaks the ship. After a save and a load, the ship's max speed, shield and hull capacity, and weapon fire rate and damage all come back as zero. The ship is effectively unusable until the stats are set some other way. The JSON save also uses the same file name, PlayerData.dat, as GameData's own binary save, so one can overwrite the other. A save followed by a load should restore the inventory, credits and last finished level, and leave the ship stats exactly as they were. The two saves should no longer share a file.

Right now SavePlayerData creates PlayerData.dat under Application.persistentDataPath. It fills a PlayerDataSaved with the fuel, shield and coolant boosts, missiles, credits and LastLevelFinished, then writes it with JsonUtility.ToJson. Every other field of PlayerDataSaved is written with its default value. LoadPlayerData reads that same file back and copies everything onto the live components. That includes PlayerControl.MaxFlySpeed, PlayerHealthControl.PlayerShieldHealthMax and PlayerHullHealthMax, and the PlayerWeaponControl fire rates. A round trip through this class therefore sets the ship stats to zero. The in-code comments already point this out.

The second problem is the file name. GameData keeps its own binary save in PlayerData.dat, and this class writes JSON to the same path. File.CreateText truncates whatever is there, so saving here destroys the other save, and reading here may try to parse binary data as JSON. The extension was also wrong for JSON content. I'll move this class to PlayerData.json for both the File.Exists check and the reads and writes, and update the class summary to say GameData owns the .dat file.

There are two ways to fix the zeroed stats. One is to stop LoadPlayerData from applying ship stats. The other is to have SavePlayerData fill them in. PlayerDataSaved already has ShipMaxSpeed, ShipShieldCapacity, ShipHullCapacity, EnergyWeaponROF, CannonWeaponROF, EnergyWeaponDamage and CannonWeaponDamage. Load already maps them onto the components, so I'll write the matching values in Save. That way stats persist along with the inventory instead of being dropped, and the mapping stays symmetric. The two misleading comments go away, since they describe a bug that no longer exists. The cannon and energy damage fields are loaded further down in LoadPlayerData. I need to check that those assignments target the same PlayerWeaponControl fields I read from when saving.

Edge cases. A player who only has a JSON save under the old .dat name won't have it found after the rename. LoadPlayerData will then do nothing, because of the existence check, rather than fail. That is probably acceptable, given the file was colliding anyway. A load with no file present must also stay a no-op, because callers may load before anything has been saved. Whether anything else reads PlayerData.dat expecting this class's JSON still needs a look.

A test should build the player rig and call LoadPlayerData once with no file. It should record the ship's max speed and hull max, then set fuel boosts, missiles, credits and LastLevelFinished to distinct values and save. Next it zeroes those values and loads again. Finally it asserts that the inventory values and LastLevelFinished come back, and that MaxFlySpeed and PlayerHullHealthMax equal the recorded values rather than zero.